The target-configuration user control has fallen out of step with the shared robotics settings and conversion code it depends on, so it no longer builds. The external-axis setting type values are now spelled in upper case. The target-to-robot-path conversion no longer hands back its configuration result the way this control expects. Callers now hold full path-conversion settings rather than a bare station setting. The control should build again against these APIs and keep working as it does today: showing and hiding the positioner and track sections, previewing, converting targets and validating before save.

Today the constructor of UCTargetConfig takes a StationSetting and stores it directly in the StationSetting property. Everywhere else the control tells the two external-axis slots apart by comparing SettingType against SettingType.Positioner for slot 0 and SettingType.Track for slot 1. That comparison appears when the page loads, in the layout code that sets visibility and vertical stacking, when settings are written back, in the rotary-table and track preview drawing, and in the pre-save track limit check. The conversion preview declares a ConfigurationResult without assigning it and passes it as an out argument to ConvertCalculator.ConvertTargetInfo2RobotPathNode.

All of this now breaks because the code underneath has moved. The SettingType members are now POSITIONER and TRACK. The conversion routine now takes its result by ref, not out. Callers build the control from a PathConvertSettings rather than a StationSetting. This is a compile-level break, not a behaviour change, so what I want is a faithful rename and re-plumbing with no change in logic.

For the enum, I rename every comparison, which covers eight places. I keep each null check and each slot index exactly as it is, so slot 0 still means positioner and slot 1 still means track. I considered adding a small helper such as "is positioner" to hide the spelling, but that would widen the change for no gain. The comparisons are already uniform, and a plain rename keeps them easy to check against the enum.

For the conversion call, switching to ref means the local has to be definitely assigned first, so I initialise it with new ConfigurationResult(). I still need to check whether the routine reads anything from the incoming value. If it does, a default-constructed result has to be a sensible starting state. The preview builds the PathConvertSettings itself from tcsTemp, _stationSetting and _stationSetting.BaseTooling, and that part stays the same.

For the constructor, I take a PathConvertSettings and assign StationSetting from its _robotConfigSettings field. The local construction passes the station setting as the second argument, so that field probably holds the same object the old parameter carried, but I need to confirm the field's type and meaning in PathConvertSettings. One edge case: a null convertSettings now throws at construction, where a null station setting used to be accepted silently. Every place that creates this control has to be updated to pass the conversion settings. I also need to look for other uses of the old enum spellings and the out signature across the project. Alongside this, the target list's UpdataList gains a default null work object and drops some unused usings, so callers without a work object still compile.

For testing, I would pin down the slot handling. A config with a positioner in slot 0 shows the rotary-table control, and one with a track in slot 1 shows the track control and joint combo. A null slot, or the wrong type in a slot, hides the matching section. Saving is blocked when the track offsets fall outside the joint limits. A conversion preview over a small target list should still produce one node per input target, so that path index i still lines up with toolPath[i]. The StationSetting exposed by the control should be the one carried inside the supplied conversion settings.